The calls that read and write the whole-state table in the order controller pick their cells with identifiers borrowed from unrelated places: a task enum, an "assigned"/"from" enum pair, values of eWholeState itself, and a length constant, m_ciEZCSerialPlusIPAddrLen. This hides which cell is meant. It also ties these files to types and constants that are being cleaned out of the controller. I want every state-table access to name its row and column the same plain way across the controller, still hitting exactly the same cells, so the judge, label-index, config and price-sheet loops keep working unchanged.

Right now the judge code moves its loop between JUDGE_LOOP_PAUSE and JUDGE_LOOP_STOP through changeStateW((int)ManageQueue.eTask.TASK_JOB_CONTROL, (int)eStateAssigned.JUDGE, …). The label-index state machine reads its current state from state[(int)eStateAssigned.LABEL_INDEX_MANAGEMENT, (int)eStateFrom.WHOLE]. In the sibling files the same table is reached through eWholeState.ALL_LOOP or eWholeState.JUDGE_LOOP paired with eState.STATE_1, through eHandle/eProc, and through m_ciEZCSerialPlusIPAddrLen. None of these says what it stands for as a table coordinate. A state value or a length constant used as an index reads like a bug even when the number happens to be right, and keeping them forces these files to depend on definitions that are going away.

I'm writing the coordinates as integer literals. Other call sites get that convention too: state[2, 11] for acquire image, changeStateW(3, 1, …) in the judge timer handling, and (3, 16) for the price-sheet stop. Repairing or renaming the borrowed enums would be the other route. But those enums carry their own meaning elsewhere, eWholeState above all, so reusing them as indices would keep the confusion alive. Literals are blunt, but they match the code around them and a reader can check them directly.

The hard constraint is that every literal must be the cell the old expression actually resolved to. The judge writer and the judge reader have to agree. The judge code sets (3, 1) to PAUSE or STOP, and the event loop in the other file tests state[3, 1] against JUDGE_LOOP_PAUSE and JUDGE_LOOP_STOP, and from STOP moves (3, 1) to JUDGE_LOOP_JUDGE. If the two sides ended up on different cells, the judge loop would silently stall. For label-index the cell is (2, 18), and I need to confirm that is what LABEL_INDEX_MANAGEMENT and WHOLE evaluated to before. Where callers stored an eChangeResult they never used, as in the config-management handlers, I'm simply dropping the assignment. The usings these files no longer need come out at the same time. Any remaining users of the retired identifiers in other files still need a look so the build stays clean.

A test should drive one order through the judge path. A DuplexPrintingInfo count of zero should leave (3, 1) at JUDGE_LOOP_PAUSE. The stop and abort handlers should leave it at JUDGE_LOOP_STOP. A following EVENT_TIMEOUT_JUDGE_ORDER should see that state and, when checkJudgeOk passes, advance to JUDGE_LOOP_JUDGE. It should also check that stateMachine_LABEL_INDEX_MANAGEMENT branches on the value stored at (2, 18).